The warehouse check called before saving an entry goes by an unclear name, aowx. The same name appears across several entry forms, and the binder's other methods are just as hard to read, with ebb standing for several unrelated jobs. Callers should read as what they do, so that maintainers can follow the save logic without opening the helper every time.

In EntryEditForm the save path asks alnk.aowx whether the selected warehouse in alro can be used. It does this in two places. One is for an existing record, and only when alny is non-empty and the value has changed. The other is for a new document, where the check always runs. On failure a message box shows and the save returns. Nothing in that logic is wrong. The problem is that the helper's name says nothing, and ebb is overloaded across unrelated tasks elsewhere. I will rename the warehouse check to IsWarehouseOpen, because that reads as the question the code asks. I will give the ebb overloads their own names: SetLock, FillWarehouses, BindBranches, Bind, GetPeriodNotice and CheckEditable.

This is a rename only, and behaviour must stay identical. The conditions and the alny-empty shortcut stay untouched here, and so do the message text and the early return. Every caller has to move in step, including DocumentEditForm3, VoucherEntryForm, DocumentEntryForm and the SaveVoucher code, or the build breaks. I still need to search for any other caller, including reflection or string-based use. Existing save tests should pass unchanged. A test should pin down that a closed warehouse still blocks a new document, and also blocks a changed existing record.